The device add-on brokerage screen shows the wrong maximum brokerage. The maximum is taken from the normal brokerage details, not from the device add-on brokerage records for the firm. It is also rounded to a whole number with half-to-even rounding, so a rate such as 2.5 shows as 2. Separately, a brokerage code or device value that contains an apostrophe breaks the detail lookups on both add-on brokerage screens. The maximum should be the highest default rate in the firm's device add-on brokerage records, with decimals kept, and codes containing apostrophes should load normally.

In the device add-on brokerage loader, after counting records, the code builds a `dalNormalBrokerage` and calls `GetNormalBrokerageOtherDetails()`. It then takes the first cell of that result through `Convert.ToInt32` as `MaxBrok`. The comment beside it already admits the problem: the value belongs to another class, and the integer conversion rounds half to even, so fractional rates are lost. The real source should be the device table this loader reads, `AldeRia.TB_ADDONDEVICZALRIFENAGE`, limited to the current firm.

I will replace the call to the other class with a direct scalar query: `MAX(TB_DEFAULTBROK)` from that table where `TB_FIRMNUMBER` matches, with the firm number passed as a parameter through `db.AddInParameter`. That is cleaner than building another concatenated string. Creating a new data-access object only to read one number is wasteful and couples the two screens. Taking the maximum in the query avoids pulling rows back and looping over them. I will convert the result with `Convert.ToDouble` to keep decimals. I still need to check the declared type of `MaxBrok`, and every place that reads it, to confirm a double fits. If it is declared as an integer, the declaration has to change too.

There are edge cases. `MAX` over no matching rows returns NULL, so `ExecuteScalar` gives `DBNull.Value`, or possibly null. In either case I leave `MaxBrok` at its current value, much like the old `Rows.Count > 0` guard did. I will dispose the command once the scalar is read.

The apostrophe problem comes from the detail lookups. They put the first result row's code, and for the device screen its device value, straight into quoted SQL literals. Any apostrophe in those values ends the literal early. I will convert each value with `Convert.ToString`, which also handles DBNull, and double any single quotes, in both the add-on lookup (`TP_BROKCODE`) and the device lookup (`TB_BROKCODE`, `TB_DEVICE`). Moving these queries fully to parameters would be nicer, but the surrounding query building is string-based, so I will keep the change small. Tests should check three things. A firm whose highest default rate is fractional, such as 2.5, should report exactly that value. A firm with no device rows should leave `MaxBrok` unchanged. A code or device value containing an apostrophe should return its matching detail row.